The test project barely exercises the changer and vending form. Apart from a startup check, nothing confirms that coins and bills add the right credit, that item buttons light up once credit reaches their price, that a purchase pays the right change in the right coins and then returns to accepting cash, that the coin return lever refunds a deposit (and does nothing without one), or that closing the form turns every coin and bill type off. Regressions in these everyday flows would go unnoticed. I want automated tests that pin each flow down end to end.

Right now the job tests drive the form through the test harness: it inserts simulated events such as "coin 2", "bill 0" or "return", pumps messages until a condition holds, and reads control text and the device log. `WaitFor` and `Idle` also take an optional `everyPump` callback that runs on every pump cycle. There is no short way to press a form button or to see only the payout lines in the log, so a purchase or refund test would have to dig through the whole log and reach into the form's controls directly.

I will add two small helpers to the harness. One presses a named button through `PerformClick`, so the real click path runs. The other returns only the log lines that start with "dispensed", so a test states exactly which coins came out and in what order. I am not comparing the whole log, because it also carries polling and enable traffic that has nothing to do with payout. I also want to drop `everyPump`. Counting timer ticks works better with a handler on `Timer1.Tick` than with a per-pump hook, but before removing the parameter I still need to check that no test passes it.

The new tests cover these flows. Two "coin 2" and one "coin 3" should show 0.50 and then 1.50, with `Button1` and `Button2` enabled, `Button3` not, and the prompt "Press Item Button.". A bill in escrow should be credited as 1.00, counted in `BillsStacked(0)` and logged as "bill 0 stacked". Buying with 2.00 through `Button2` should show 0.65 change and zero credit, and should pay two of coin 2, one of coin 1 and one of coin 0. That pins down the greedy split order. The test then waits up to 10 seconds for "Accepting Cash", expects the change box to be cleared, and checks that a new coin is credited again.

The return lever has two edge cases. With no deposit it should only settle `ChangerStatus` to 1 and pay nothing. With 0.35 deposited it should show "Canceling ..." and refund one coin 2 and one coin 1. The closing test cannot use `Using`, because it reads the log after `Dispose`. It skips the first two log lines, which are probably the startup enable commands, and expects "coin types enabled 0000" followed by "bill types enabled 0000".